Two problems in capture binding. First, when a replacement token asks for "A.SLDPRT", the binder can pick "XA.SLDPRT" just because that path comes first in capture order. An exact file-name match should win over an ends-with match. Second, a custom property whose captured value is a JSON null loses its default value. The property should keep its default, as it does when no value arrives at all.

To pick a replacement path, the code takes the first path in capture order that `Matches` the wanted name. Because the match is ends-with, "A.SLDPRT" hits both "lib/XA.SLDPRT" and "lib/A.SLDPRT", and whichever is listed first wins. I'll run an exact pass first: a path whose `Path.GetFileName` equals the wanted value, ignoring case, or whose `GetFileNameWithoutExtension` does, so a bare "A" also counts. Only if that pass finds nothing do I fall back to the existing ends-with pass. That keeps the loose behaviour for partial names, and only an exact hit can override capture order. I'll also rewrite the comment that currently says order decides.

In the value lookup, the alias and swName checks reject only a CLR null. Variables coming from JSON probably arrive as a `JsonElement` with `ValueKind` Null, which passes the `is not null` test and replaces the default. I'll add a pattern check against that case to both branches, so the lookup falls through to swName and then to the default. Tests should cover two cases: "fin" mapped to a JSON null should give "Finish=Raw", and the list ["lib/XA.SLDPRT", "lib/A.SLDPRT"] should choose "lib/A.SLDPRT".